When I close the program and open it again, only the last texts come back. The labels and ticks I set for the back of the envelope, and the custom document's height, width and ten fields, are not kept just by closing, so I have to set them up again. They should be saved on close, under the same settings that startup reads, so the next start shows them as I left them. A field emptied by unticking its box should come back empty. Closing during an import restart must still leave the imported settings untouched.

Form1_FormClosing returns at once when RESTAURE_EXIT is set. Otherwise it writes only the "PersoEnv" last-text keys, such as d3Last to d5Last from the ComboDest boxes. Form1_Load probably also reads the back's state from the "dosc" section and the custom document from the "pers" section. If those are written at all, it is somewhere other than on close, so a session that ends by closing loses them. The fix is to write them in the same handler, after the RESTAURE_EXIT guard, so an import restart still leaves its freshly written settings alone.

I could save each value from its own change handler. But the closing handler is already the single point where "last state" is kept, and it already carries the import guard, so extending it is simpler. The four labels (lbnomc, lbdat, lbc1, lbc2) go in one by one. The six ticks pair keys cbnumc to cbsing with CheckBox2 to CheckBox7, written as "1" or "0". Height and width come from NumericUpDown1 and NumericUpDown2 through CStr. The ten fields map TextBox6 to TextBox15 onto keys c1 to c10. Small parallel arrays with a loop keep the key-to-control pairing in one place. I still need to check that Form1_Load reads these exact keys, understands "1"/"0", and parses the CStr form of a Decimal the same way, including under a French locale. The header comment should also say what is now kept.

A test should change a field, untick its box, change some ticks, two labels and both sizes, then close and start again. On restart it checks all six ticks, the edited labels, an untouched LBDate still showing "Date :", both sizes, and the cleared field coming back empty. The existing test that closing after an import saves nothing must still pass.